When several groups are selected in the grid and dragged onto a tree node, the wrong groups get reparented after the first one moves. Also, pressing Cancel reverts the data but leaves the tree showing the discarded hierarchy. Both should reflect the user's real selection and the restored data.

The drop handler takes the selected row handles from grvGroup.GetSelectedRows() and then, inside the loop, calls grvGroup.GetDataRow for each handle just before setting parent_id. The comment already notes that a moved row leaves the grid's filter, so after the first assignment and EndEdit the view re-filters. The remaining handles then point at different rows, or at none, and the wrong groups get reparented. The handles are only positions in the view, not stable identities. The fix is to resolve every handle to its DataRow before changing anything, then loop over those DataRow objects. I'd rather do that than walk the handles in reverse, because reverse order depends on how the view re-sorts and filters, and a DataRow reference stays valid whatever the view does. InitTree still runs inside the loop.

Separately, btnCancel_Click calls dsGroup.RejectChanges(), which restores parent_id values, but the tree was built from the edited state and is never rebuilt. Calling InitTree() after rejecting keeps the tree in step with the data. A test should select at least two rows, drop them on a node, and check that exactly those rows carry the new parent_id. It should then cancel and confirm the tree matches the original hierarchy.